When the silent upgrade log has several error or warning messages, only the last error and the last warning make it into the summary result. Earlier ones are lost. The summary should list every error and every warning found in the log, each on its own line, so nothing is hidden from whoever reads it.

The loop walks `silentLog.Messages` and writes each entry to `streamWriter`. It also checks, case-insensitively, whether the message contains the localized "Error" or "Warning" text from `ResourceHelper.GetText`. On a match it assigns the message plus a CRLF to `resultString` or `resultWarning`. Because this is a plain assignment, each later match overwrites the earlier one, so after the loop only the final error and the final warning remain. The trailing "\r\n" already suggests the intent was to build a multi-line list. The fix is to append instead of assign.

I should check that both variables start as empty strings and not null before the loop. Appending to null in C# still works, so that is not critical, but any later emptiness check should still behave the same. A message containing both words still goes only to the error branch, as before. A test should feed a log with two errors and two warnings and assert that both show up in order, each line ending in CRLF.